The leaderboard test ends once the catch is recorded. It confirms that the player's weekly score for the Lake Minnetonka largemouth bass goes up, but never checks that the record can be seen in the game. Going from the globe map to the lake's records should show a bass entry. Opening that entry should list the player's row with the caught weight, formatted the way players see it.

Right now the test logs a monster bass through game.CaughtFish. It then reloads "lb_minnetonka_largemouthbass" for the weekly scope and asserts that the single score is higher than before. That covers storage, not presentation. A broken link from the globe's lake icon to the records dialog, a wrong fish cell, or a bad weight format would all pass. I want to extend the same scenario through the UI: reset OnlineDialogs, load the GlobeMap scene, run StandInEngine for a couple of frames, and hit the lakeMinnetonka icon. Then open LakeRecords from the GameTypeSelector and find the LeaderboardsDialog.

I'm driving the real controller entry points instead of building the dialog by hand. The other shop test does the same thing through ShopController.ShowRods, so the wiring gets checked too. The assertions should pin down three things. There is exactly one fish cell, and its name is the bass reference fish. Pressing it fills Rungs. One row reads "Ann Angler" with a score equal to Units.GetWeightString applied to GameLeaderboards.GetScoreAsWeightInPounds of the stored score. Deriving the expected text from the saved score keeps the test independent of unit settings. The single-cell check probably depends on the lake only having bass entries in this setup, which is worth confirming.